The tests do not check what happens when a member with a zero reserve balance tries to withdraw or transfer. Both actions should be refused with the limit-exceeded message showing a limit of 0. Neither account balance should change. A regression here would let members move reserve they do not have.

The existing tests on frmcomp cover a normal transfer between members, but none cover an empty balance. The refusal path is already in the form. When an amount is over the member's reserve limit, the form shows "적립금한도액을 초과하였습니다 적립금한도액:" followed by the limit. I only need a test that drives both paths from a zero balance.

The test creates a logged-in member with balance 0 using NewMemberLogin, and a receiving member using FrmCompanyTests.NewMember. I insert a row into N_COMPANY_DP so that the receiver is a valid transfer target. Then I open the form and try a withdrawal of "1,000" through button12, T_AMT1 and button13. Next I try a transfer through button18, select the receiver in s_companye, enter the amount in T_AMT2, and click button19. The test should pin exactly two messages, both ending in ":0". Checking the count also confirms that no success message follows either refusal. It should also check that both balances stay at 0m, so that a partial debit or credit cannot slip through.